The fault detail dialog loses its ticket number, or cannot be recreated at all, when Android rebuilds it after a configuration change or process death. It has only a constructor that takes the ticket. The dialog should survive being restored and still load the details for the same ticket.

Today CreateFaultDetailDialog has only a constructor that takes the ticket string and stores it in the TicketNo field. OnCreate then calls load_fualt_Item_Detail with that field. When the framework restores a fragment it uses a parameterless constructor and supplies the saved Arguments bundle, so this dialog probably can't be re-instantiated. Even if it could, TicketNo would be empty. I'll add an empty constructor and have the existing constructor also put the ticket into Arguments. OnCreate will read it back from Arguments before starting the load, and will keep the field value if Arguments is missing or has no entry. Writing to onSaveInstanceState instead would be unnecessary, because Arguments is kept automatically.

The same fix applies to DialogAVSFilter and the two list-view dialogs. Their lists need JSON serialization into the bundle. The comment about the request racing OnCreateView is a separate problem and I'm leaving it alone. A test should rotate the device with the dialog open and confirm that the same ticket's details reload.